The admin site's customer-user detail page won't build against the newer MudBlazor release we're moving to. Its dialog options still use the old backdrop setting, which that version has dropped. The page also carries a using directive for a library it no longer needs. It should compile cleanly again, and every dialog it opens (temp code, disable, enable, change password) should still ignore clicks on the backdrop.

This Detail page builds several DialogOptions objects. Each one sets CloseButton, MaxWidth.Medium, FullWidth and DisableBackdropClick = true. They are used for TempCodeDialog, for EnableUserDialog, for ResetPasswordCustomerTenantDialogue, and for one more dialog that is awaited and then followed by a reload. The new MudBlazor replaces DisableBackdropClick with a nullable BackdropClick property. It has the opposite sense, so the equivalent setting is BackdropClick = false, not true. I'm making the same change the other list pages get, where they also rename ClassBackground to BackgroundClass. This page doesn't set a background class, so only the backdrop flag needs changing.

The `using Refit;` directive looks unused here, so I'll drop it. I should confirm nothing in this file catches ApiException unqualified, because the products list keeps it through an alias. Nextended.Core.Extensions stays. Sibling pages are moving from RenneDexComponentBase to LinenHubComponentBase, but this class already derives from LinenHubComponentBase.

There's little logic to unit test. The useful check is a build that succeeds, plus a manual or bUnit test confirming that clicking outside each dialog leaves it open while the close button still works.